HD600/HD700 setup files keep only the schedule block when the editor saves them. Other values changed in the editor are dropped on save, and nothing but the schedule is loaded back on open. One example is the SNMP community typed on its page. Users who edit these settings and reopen the file find their changes gone. Both file types should store every value that differs from the default, in the same record form ND400 files already use, after the schedule block. A save and reopen should then restore them. ND400 files must behave exactly as they do now.

Today the ND400 loader does two things after checking the header and calling propRec.InitFuncs(true). It walks a sequence of records that begins at c_HeaderSize and runs until an id of 0, passing each one to SetValueAt. It then calls KeepSetupImage. A bad value is logged as "Nd400 Setup Error!" and returns NG_FILE_INVALID_DATA, and so does a read that runs past the end of the body. The saver asks GetChangedValues for every non-default value and writes each one as id, index, a type tag and the value. It adds a terminating 0 and rejects the result if it does not fit after c_HeaderSize. Otherwise it clears that area, copies the records in and writes the file. The HD600 path has no equivalent, so the only values it keeps are those held in the schedule block.

The HD600/HD700 files have room after the schedule block, and putting the ND400 record format there avoids inventing a second encoding. I could copy the read and write loops into the HD600 class. Instead I want to lift them out of the ND400 code as internal static helpers that take a start offset. The same parser and writer then serve both file types. The loader helper gets the log passed in, because the static method cannot reach the instance's AppLog. KeepSetupImage stays with the ND400 caller, since it concerns the ND400 image and not record parsing.

The save helper should report only whether the records fit, as a bool. Its callers map that to their own return codes, and the HD600 code has its own convention for success. It also needs a way to skip ids. The resolution and quality items already live in the schedule block, and writing them a second time as records would create two sources that could disagree on load. A Predicate<int> lets the HD600 caller exclude c_PropSchCamResolution and the range from c_PropSchCamManualQuality through c_PropSchCamEvtPostQuality. ND400 passes null, so its output is unchanged.

Some edge cases need care. If the records overflow the space left after the start offset, save has to fail without touching the image. The helper checks the length before it clears and copies, so that holds. The HD600 loader also has to reset to defaults before it reads, the way ND400 does, so that a value absent from the records really means the default. Older HD600 files that have only zeros after the schedule block parse as an empty record list, which should be harmless. A truncated record still ends as invalid data.

A test should save an HD600 file with program 2's resolution (126[1]) set and the SNMP community (298) typed on its page. It should then clear both values, reopen the file, and check that 126[1] reads back as 2 and 298 as "site7". The existing ND400 save and open tests should keep passing unchanged.